The service interface's tuple return values have element names that misdescribe their contents. The third element of SubmitLeaveRequestAsync is called Message, and the second element of SaveEmployeeScheduleAsync is called Message. Callers are misled about what each element holds and whether it can be null. The names should state plainly what comes back, including which elements may be absent.

In the interface, SubmitLeaveRequestAsync returns (bool Success, int StatusCode, string Message). The third element is probably the raw error JSON from the server and may be missing. It is declared non-nullable and named like a display message, which invites callers to show it as-is. I am renaming it RawErrorJson and making it string?. SaveEmployeeScheduleAsync returns (bool Success, string? Message). It only carries something on failure, so Error describes it better.

Tuple element names are metadata only. Callers that deconstruct positionally still compile, and so do implementations that return unnamed tuples. I am changing only the names and one nullability annotation, not behaviour, and that keeps the change small. Anything that reads result.Message has to be updated. The implementation should probably match the new names, and callers need a look to check for null before they parse RawErrorJson. Another service is getting the same cleanup on CheckDiscountAsync. A test should confirm that a failed leave submission exposes the status code and, when there is one, the error body under the new name.